Event days come out wrong whenever the times of day don't line up. If an event starts at 09:00 and a later day's session is at 08:00, that session lands on the previous day. An event whose last day ends earlier in the day than the first day starts loses its last day from the date list and the day count. Separately, a failed logo, map or location picture download wipes the picture the app already had. The location picture's fallback change time is also not a real time. Days should be calendar days, and failed downloads should leave existing pictures in place.

Today the service does its day arithmetic on full date-times. The date list starts at StartDateEventLocal with its time of day and steps forward while it is still at or before EndDateEventLocal. The presentation day index truncates the TotalDays of the gap to the start and adds 1. The day count takes the Days of the difference between end and start and adds 1. All three treat a "day" as a 24-hour span measured from the start time, not as a calendar date. Take an event from 1 May 09:00 to 3 May 08:00. The gap is 47 hours, so the count is 2 instead of 3. The list probably stops before 3 May, because 3 May 09:00 is after the 08:00 end. A presentation on 2 May at 08:00 is 23 hours in, so it is numbered day 1 when it belongs on day 2.

The fix is to compare dates only. I'll start the list at StartDateEventLocal.Date, so every step falls on midnight and the last calendar day still passes the <= check against the end. The index and the count will both take the Days of the difference between the .Date values. I considered rounding TotalDays up or to the nearest value, but that still depends on the clock times and breaks for other combinations. Taking .Date on both sides is the only form that means "which calendar day". Using .Date only on the presentation side wouldn't help either, because the start's time of day would still cut a day off.

Other code has to agree with this. The Event model's DayCount property uses the same end-minus-start formula. The schedule service works out its selected day for overlap checks the same way. Both need the .Date treatment, or the agenda and the schedule will put the same presentation on different days.

The picture downloads write FileService.DownloadPictureAsync's result straight into LogoLocalPath, SquareLogoLocalPath, MapLocalPath, HtmlMapLocalPath and LocationPictureLocalPath. They then return early when it is null. That early return already keeps the last-download time from moving, so the next sync retries. But the field already holds null by then, and the previously downloaded picture is gone until a download succeeds. I'll hold the result in a local variable and assign both the path and the timestamp only on success. Resetting the field after a failure would also work, but it is clumsier and briefly exposes a null path.

The location picture falls back to DateTime.Now.Millisecond when LocationPictureChangedUnix is missing. That is a number from 0 to 999, not a timestamp, so comparing it to LocationPictureLastDownloadedUnix gives arbitrary results. I'll use the current time in Unix form via FromLocalTimeToUnixTime(true), the same call other code uses for "now". A missing change time then reads as a current one. The exact meaning of the boolean argument is worth a quick check against the extension, but I'm following the existing usage.

Tests should seed an event from 1 May 09:00 to 3 May 08:00 in UTC. They should assert three dates in the list and a day count of 3. A presentation on 2 May at 08:00 should be day 2 and one on 3 May should be day 3. The model's DayCount should match the service. For downloads, a test should pre-set a local path, make the download return null, and check that the path and the last-download time are both unchanged.